The client search method stores its query results in a local variable called `query2`. The name says nothing about what it holds, so the method is harder to read and maintain. The variable should have a name that describes it, and the search behaviour and results must stay exactly the same.

The search method trims and lower-cases `searchText`. It then loads clients without tracking and keeps those whose first or last name contains the text. It orders them by last name, then first name, takes `maxCount`, and maps the list to `GetClientDto`. The result list is held in `query2`, which reads like a leftover from an earlier draft. It also suggests an unexecuted query, when it is actually a materialized list of matching clients. I'll rename it to `matches` and update the single place it is used, the `ObjectMapper.Map` call. Nothing in the query or the mapping changes.

The supplier pipeline code in the party interaction service has the same problem: a vague `counts2`. I'm renaming it to `supplierCounts` in both its declaration and its lookup. Because the logic is untouched, existing search tests should keep passing. If coverage is thin, a test should confirm that matching is case-insensitive, that results are ordered by last and first name, and that `maxCount` caps the list.